Several generated controllers in the Tendering and Financial areas declare their view element fields, such as the toolbar, page title and search-region cells and the street address text box, in more than one place. The doubled declarations get in the way of building the project. Each element should be declared exactly once per controller, and every form should still render and behave as it does today.

In this controller, the "Declared Elements" region holds a block of protected fields: _tbToolBar, _tbToolBarBtnClosePopUp, the container table rows and cells, _spnPageTitle, the search fieldset _fdsSearchRegionP2Gen with its table, rows and cells, _lblStreetAddressGen and _txtAddressSearchText. A comment above them says each field stays null until its Initialize method runs, and the null checks then make that method do nothing. These fields are probably also declared in another part of this partial class, which would give duplicate member definitions. I plan to delete the whole block, comment included, and leave the region empty. I will keep the declarations that sit next to the Initialize methods, because those methods own the fields, rather than keep these copies and remove the others. FinancialDocumentEdit, FinancialDossierDisplay, SalesContractEdit, LocationEditInContractsManagement and the document-information controller need the same cleanup.

Before I delete anything, I still need to confirm that every one of these names, such as _fdsSearchRegionP2GenTblSearchTableTrRow4, really has a declaration elsewhere in the class. If one does not, removing it here breaks every method that reads it. The types also have to match, including the generic MVCViewToolBarWidget<ToolBarEnum>. The build-once guard should not change, since it depends on the field and not on where the field is declared. A test should show that the project compiles and that calling each Initialize method twice returns the same instance with its children built only once.